Saving the trigger channel in the CAN message dialogs can fail with an invalid-cast error when the selected combo entry is not a real channel element, such as a "none" placeholder. A non-channel selection should act like an empty one: drop any old link, add none.

Today the dialog builds its command list from cmbTriggerChannel.SelectedItem. If the message has no linked element, or the selection differs from LinkedElements[0], it queues CmdRemoveLink for the old link when there is one. It then adds CmdAddLink whenever SelectedItem is not null, casting it straight to BoxElement. The combo probably holds entries that are not BoxElement, such as a "none" placeholder or a text item. Picking one passes the null check and then throws on the cast. I change the guard to test that SelectedItem is a BoxElement. Any other selection then follows the existing empty-selection path, which is what the comment describes: remove only.

I could filter the combo's items or compare against one specific placeholder object. But the type test covers null and every non-element entry in one place and leaves the combo setup alone. The Equals comparison stays as it is. With a link present and a non-element selected, the two are never equal, so the old link is removed and nothing is added. The same pattern appears in the other CAN-out dialog, so it needs the same guard.

Tests should cover these cases. A non-element selection on an unlinked message produces no commands and no exception. On a linked message it produces exactly one CmdRemoveLink. Choosing a real BoxElement still produces CmdAddLink.